Game tuning values such as prices, pack sizes, life count, the life-refill interval, gift and cross-promo windows, and reward amounts are hard-coded as bare numbers across the user data code and several windows. The same value often appears in more than one place. For example, the season price is both checked in the unlock window and charged in the data holder, and bonus package prices are both checked in the shop and deducted. Changing a number in one spot and missing another leads to wrong charges or wrong analytics. Each value should be defined once and used everywhere, with gameplay behaviour unchanged.

Right now UserDataHolder hard-codes the whole economy and life system as literals. The three bonus packages cost 3200, 4300 and 5300 coins and grant 5, 6 and 7 items, and the default case repeats package 3. Extra moves cost 200 coins. Restoring lives sets them to 5 and costs 300. Opening a season costs 750, a quest reward gives 700 and a sent request gives 10. Coin packs give 500, 2500 and 5000. The life system assumes a cap of 5 and a 1800-second refill period everywhere, except in the full-refill countdown, where the same period is written as 30*60. The daily gift uses 1440 and 2880 minutes and a seven-day streak, and that limit is only documented by a trailing "DAYS_COUNT = 7" comment.

The real problem is duplication across files. BuyBonusWindow calls CheckCoins with 3200, 4300 and 5300, while the deduction happens in UserDataHolder. OpenSeasonWindow checks 750 and also reports 750 to analytics, and a comment there asks people to change both together. EndMovesWindow checks 200 coins and reports 15, 30, 5 and 15 as event values. TaskController applies those same amounts: it sets time to 30 when time is bought, adds 15 moves when moves are bought, and from friends adds 15 seconds or 5 moves. None of these is tied to the others, so any retune can easily leave the charge, the check and the analytics out of step.

I'll move each value into the Constants class and reference it from every site, instead of adding more "keep in sync" comments or local fields in each class. Some values are numerically equal but mean different things, and they must stay as separate constants. The VIP threshold behind the second offer (TotalPurchased < 20) and the conches per bonus level multiplier are both 20. The cross-promo expiry and the gift reset are both 1440 minutes. Merging either pair would couple unrelated tuning. Outside this file, the starting coin balance in UserData and one leaderboard stub score get constants too.

I need to be careful with types and comparisons. LIVE_RESTORE_TIME is used in a floating-point division of TotalSeconds that is then truncated to int, in remains*period passed into a TimeSpan constructor that takes seconds as ints, in a float modulo for _timer, and in float subtractions. It therefore has to stay an int, so the TimeSpan call still compiles and the arithmetic is unchanged. The exact operators must stay as they are. Cross-promo uses >= 1440 while the gift uses > 1440 and < 2880. The refill needs strictly more than one period. The lives clamp tests > cap, the win bonus tests < cap and BattleStarted tests == cap. Replacing 30*60 with the period constant has to give the same 1800.

Other files need the same treatment. BuyBonusWindow, OpenSeasonWindow, EndMovesWindow, TaskController, UserData and MiniTopPersonData should all use the shared names. The OpenSeasonWindow "change both together" comment becomes obsolete and can go. The BuyBonusWindow comment about literal thresholds probably deserves a later look, since it will no longer describe the code. Each constant's value has to match the literal it replaces exactly.

A test should pin down that behaviour is unchanged. Package prices and sizes should match what the shop checks. Buying moves should take 200 coins, restoring lives 300, and opening a season other than 1 should take 750. Lives should still clamp at 5. After 4000 seconds with three or fewer lives, two lives should be restored, LiveTime should advance by 3600 seconds and the timer should show 400. Exactly 1800 seconds should refill nothing. The gift streak should still wrap after day 6, and GetConchesForBonusLevel(0) should still return 20.